The "generate structure from automatic input" menu command builds floors and walls from the frmInput data. Today it places each wall by setting a raw origin, rotation and length on the plan rectangle. The walls are not tied to the corner grid points (fili), and they get no masonry material. So the generated model is not consistent with the rest of the editor, which positions walls from fili. A wall shorter than its side also has no defined end. The generated walls should start and end on the four plan corners. Each wall needs a valid material, and the first wall should open in the property grid.

Right now the handler computes Lx and Ly as the maxima of the S/N and E/W side lengths. For each wall it sets p.Rz = 90*lato and picks p.x and p.y from the corner of the rectangle where that side starts. It sets p.b directly from the input length. That gives the right picture, but the wall carries no filoIn or filoFin. Anything that later recomputes geometry from fili, or moves a filo, will disagree with these walls. p.materiale is also never assigned, so downstream code that reads the wall's material probably has nothing to work with.

I want to anchor walls to four corner fili and let the existing calcola_geom_parete_da_fili derive x, y, Rz and b, rather than duplicating that math here. For the corners I reuse fili 1 and 2, which presumably already exist. The lookup with Find assumes they do, and that needs a check. I create two more with nuovo_filofisso(). Then I position them counter-clockwise at (0,0), (Lx,0), (Lx,Ly), (0,Ly), matching S, E, N, W. Each side runs from angoli[lato] to angoli[(lato+1)%4]. A wall shorter than its side should stop early. I express that with dxf = length − (Lx or Ly), which is zero or negative. The other offsets (dxi, dyi, dyf) are zeroed. This relies on calcola_geom_parete_da_fili treating dxf as an offset along the wall axis, which I should confirm. The material defaults to Archivio_materiali_muratura[0], which assumes the archive is non-empty.

After drawing, I call PG1_compila on pareti[0] so the user sees the result. That fails if no wall was generated, so it is worth guarding or at least checking. A test should use unequal S and N lengths and pin down three things. The corner fili land at the four corners. Each wall's filoIn and filoFin match its side. The computed b and Rz equal the input length and 90*lato. Every wall has a non-null material.